In PolicyControl.OnHandleClick, the local variable that holds the prompt config looked up from ConfManager.Instance.PromptInfos is named promptInfo. It should get a shorter name that matches how related UI controls name their config locals. Behaviour must stay exactly the same.

Today OnHandleClick looks up the prompt config with ConfManager.Instance.PromptInfos[conf.prompt] and stores it in promptInfo. It then passes that object's title, content, left and right fields to PromptControl. The left button is wired to OnHandleCancel, the right button to a lambda that calls OnHandleConfirm(conf), and then Show is called. The "Info" suffix adds nothing, since the object is the prompt config itself. I am renaming the local to prompt as part of a naming cleanup that also touches other controls, such as the loop variables and grade locals elsewhere. Other controls use snake_case like grade_info and kind_conf. Here I am going with prompt because it is short and does not clash with any field or parameter in this method.

This is a rename only. Every use in the method has to change together: the title, the content, and both button labels. The lookup key, the callbacks and the Show call stay as they are. No test should need to change. Clicking a policy should still show the same title, content and button labels, and the right button should still confirm that same conf.